The UI test suite shares one main window, so results depend on test order: the start-up test fails whenever another test has already navigated away. Work the program awaits on the test's UI thread may also not resume there. The player, search and position tests should each set up the state they check and use short chapters, so the suite passes in any order.

Every test gets the same Form1 through Ui.Main and runs on one UI loop thread. That loop calls Application.DoEvents but never installs a WindowsFormsSynchronizationContext. Application.Run would install one, so without it the program's Await continuations probably do not come back to that thread. I want the loop to set that context. I also want to record the window's title and first control right after start-up, so the start test no longer reads whatever the previous test left behind. The index test should go to 1:1 and click ToolStrip_Index itself, rather than assuming the index is still showing.

In this player test, the verse and the cached file have to change together. The file name packs chapter and verse as three digits each, so 113:5 becomes 113005.mp3 under Ghamadi_40kbps. The test still writes a dummy file and goes to the verse. It checks that PlayOrPause_Click moves the MCI player to Playing with a URL ending in that file, then to Paused, and on to the rest of the sequence. I am probably moving off 2:255 so these tests work with a short chapter instead of a long one, as the search tests do. The position test now uses 113:9 as an out-of-range verse, which relies on chapter 113 having five verses.